Today, when the ZalbeRio site map entry is added, updated or removed, the solution manager calls for a save of the CRM site map and then updates its display, whatever happened. If the save fails, the user gets an error message, but the form still shows the entry as added, updated or removed. The screen then no longer matches CRM, which is misleading and can lead to further mistaken edits. After a failed save, the display should keep showing the prior state, and it should update only once the save goes through.

Right now AddZalbeRioElement, UpdateZalbeRioElement and RemoveZalbeRioElement each modify the in-memory site map XML and call UpdateSiteMap. Then they call UpdateDisplay with UpdateType.Added, Updated or Removed, with no condition. UpdateSiteMap writes siteMapXML into siteMap["sitemapxml"] and calls SolutionManagerHelpers.CRMApps.UpdateAppSiteMap inside a try. It catches every exception and shows the "Error Updating Site Map" message box, but it returns void, so the caller cannot tell that anything failed and goes on to redraw as if it succeeded.

The smallest fix that leaves UpdateSiteMap's signature alone is a private bool field, siteMapSaved, next to the existing zalberioElementInSiteMap and refreshRequired fields. UpdateSiteMap sets it to true right after UpdateAppSiteMap returns and to false in the catch. Each of the three callers then wraps its UpdateDisplay call in a check of that flag. Returning a bool from UpdateSiteMap would be cleaner, but a field matches how this class already tracks state. The cost is that the flag has to be set on both paths so a stale value from an earlier call is never read. I also need to update the summary on RemoveZalbeRioElement to say the reset is skipped when the save fails.

One edge case remains. The in-memory siteMapXML has already been changed before the save is attempted, so after a failure the display and the XML differ until something reloads the map. Per the existing comment, UpdateSiteMap writes its XML into the entity fetched by the most recent GetSiteMapXml, which suggests a reload brings them back in line, but that still needs checking. Tests should make UpdateAppSiteMap throw and confirm that UpdateDisplay is not called for add, update or remove. They should also confirm that a successful save after a failed one does update the display.